In the COD discount booking save path, the local names are vague: the helper instance is called `eDAL` and the save result is called `flag`. Readers have to guess what each holds. Clearer names are wanted, matching the discount booking form, and behaviour must stay exactly the same.

This method takes the list of COD discount bookings and builds a helper called `eDAL`. It sets `isSaving`, awaits `SaveCodDiscountBooking(lst, pos_id)`, and stores the result in a bool called `flag`. It only goes on when `flag == true`. The name `eDAL` reads like a data-access layer object, but the type is `CODHelper`. `flag` says nothing about what the bool means. The discount booking form has the same pattern with `BookingHelper`, and I'm renaming its `flag` there too, so I'll use `codHelper` and `saved` here to keep the two consistent.

This is only a rename inside the method. The call, its arguments, the order relative to `isSaving = true`, and the branch condition all stay the same. I'll leave the redundant `== true` comparison and the unused `cont` and `cn_no` locals alone so the change stays purely about naming. The build should show nothing else refers to the old names in this scope. Existing tests of the save path should pass unchanged: a successful save enters the branch, and a failed one skips it.